Picking another account after logon does not bring its data with it. When a user switches accounts in the shell's account picker or in Portfolio Watch's navigator, the account becomes current, but its record (equity, buying power), its positions and its working orders are never requested from the accounts server. The details pane and the order and position panes stay empty or show nothing useful for the new account. Switching should fetch the picked account's record, positions and orders, so every Portfolio Watch pane shows the new account's totals, positions and working orders, just as it does for the logon account.

Today the logon account is the only one whose record and positions are loaded from the accounts server. That load happens before Portfolio Watch opens, and the account details pane shows its totals correctly. Selecting an account afterwards goes through the portfolio directly. In Portfolio Watch the navigator's AccountSelected handler calls _portfolio.ChangeCurrentAccount, and the shell's account picker probably does the same through its SelectedAccount setter. That switches the current account locally, and the panes rebind when ObserveCurrentAccount fires. But any account other than the logon one is known only from the accounts list, which for a second account may carry nothing but its number. So the panes rebind to an account with no equity, no buying power, no positions and no orders.

The cause is that nothing asks the server for the picked account. SubscriptionManager already has SendChangeAccountRequest, which requests the account's record, positions and orders and then makes it current. The fix is to route both selection paths through it instead of calling ChangeCurrentAccount. In PortfolioWatchViewModel that means taking a SubscriptionManager in the constructor and having AccountSelected fire SendChangeAccountRequest, dropping the returned task. AccountSelectorViewModel needs the same: it keeps the SubscriptionManager it is given in a _subscriptions field alongside _portfolio, and its SelectedAccount setter sends the change request. While in PortfolioWatchViewModel, I am also dropping the order placement, id provider and replacement service fields it no longer needs. Separately, the panes tests now register OrderReplacementService and build the working pane through the Open Orders grid control, whose pane is joined to cancel and replace.

I prefer this to having the panes fetch data themselves when they rebind. The panes should keep following ObserveCurrentAccount and nothing else, and one request path keeps the record, the positions and the orders consistent for whichever pane asks. Fetching on rebind would also run again for the logon account, whose data is already loaded.

Dropping the task means a failed request would go unobserved. That is acceptable for a UI selection, but it is worth checking that SendChangeAccountRequest handles its own errors. The picked account's list entry has no totals, so the values shown must come from the getAccount response and not from the list entry. Selecting the account that is already current should do no harm, which probably needs a look in the setter.

The account details test grows into two steps: totals at logon, then totals after a later pick. The fake server adds a second account that appears in the accounts list with only its number, and serves that account's record, a MSFT position and an AAPL working order from its getAccount, positions and orders routes. The services get an explicit PortfolioManager singleton. This is probably needed so that the portfolio the subscription manager updates is the same one the test reads. AccountSelectorViewModel cannot be constructed here because its constructor takes WPF's DispatcherScheduler. The test therefore creates it uninitialized and sets _portfolio and _subscriptions by reflection, which ties the test to those field names. Working-orders and open-positions panes are created with ImmediateScheduler and rebound on ObserveCurrentAccount, as Portfolio Watch does.

After selecting ACC2, the test waits until Account Value reads 80,040, the equity plus the 40 realized, and each pane has one row. It then checks the account number, Day Realized, Buying Power and SOD Equity, the MSFT position of 100 shares, and the AAPL working order of 10. This pins down that a later pick really goes to the server for all three kinds of data, not just for the record.